In the Nimble network selection view, changing the primary port leaves the secondary network's port list out of date, so the user can see or pick stale ports. That port list should update whenever the primary port changes. The view model should also be built through its full constructor, so its dependencies actually get injected.

`NetworkSelectionViewModel` marks the parameterless constructor with `[InjectionConstructor]`. The container probably uses that one, so `_Repository`, `_actionManager` and the base event aggregator and logger never get set. I'll move the attribute to the constructor that takes `NimbleViewModel`, `ActionManager`, `NimbleRepository`, `IEventAggregator` and `ILoggerFacade`. I'll keep the empty constructor, since a designer or XAML instantiation may still rely on it. That is worth a quick check before I drop anything.

In the handler that sets `SelectedPortsA`, the code calls `RefreshSecondaryNetWork()` (with a stray extra semicolon) and then `TryResolve()`. The comment says the secondary lookup filters on the primary port label. The secondary ports presumably come from that same lookup, so they go stale too. I'll call `RefreshSecondaryNetWorkPorts()` right after the network refresh and before `TryResolve`, so resolution sees fresh data. I still need to check that the ports refresh copes with an empty or cleared secondary selection. A test should change `SelectedPortsA` and then assert that the secondary port list reflects the new label.